The count and index-by-position members of zxAp<T> walk the backing sequence with an enumerator and never dispose it. Iterator-based or resource-holding sources can then keep files, connections or locks open. Both paths should release the enumerator when they finish, including when they return early.

When the backing store is not an array, both members fall back to a manual loop. They call backing.GetEnumerator() and step through it with MoveNext(). The count loop increments num until the sequence ends. The indexed loop compares num against i and probably returns as soon as it matches. In neither case is the IEnumerator<T> disposed. For sequences produced by an iterator with finally blocks, or by a wrapper over an external resource, skipping Dispose means that cleanup never runs. This matters most on the early return in the indexed lookup.

I could add try/finally blocks or switch the loops to foreach. A using declaration is the smallest change, though. It keeps the existing while/MoveNext structure and the counters exactly as they are, and it disposes on every exit path, including early returns and exceptions. The array branches do not use an enumerator and need nothing. A test should back the class with a sequence whose enumerator records Dispose calls, then check that Dispose runs after counting and after an indexed lookup that stops partway through.